The document specification code no longer builds against the reworked units and imaging libraries. This file still pulls in a namespace only to get `LengthUnit` and still uses the old "no file-size cap" JPEG value. I want it to compile again with the same meaning: the Australian citizenship specs stay 35×45 mm (print) and 12000×1600 px (digital), with no JPEG size limit.

Today this file gets `LengthUnit` through `using MelnoLia.PhotoProcessor`, and the AU citizenship methods pass `JpegSize.Original` to `base_AU_Citizenship`. The unit type now lives in `MelnoLia.Units` as `Unit`, a real type with a `Kind` that other files switch on. The JPEG enum has also been reworked: elsewhere the default for `JpegFileSize` becomes `JpegSize.Unset`. My plan is to alias `LengthUnit` to `MelnoLia.Units.Unit`, which leaves the many `LengthUnit.Millimeter` and `LengthUnit.Pixel` uses in this long file alone. Renaming every reference to `Unit` would also work, but it touches far more lines and could clash with members named `Unit`, such as `UnitSize.Unit`. I still need to check that `Unit` exposes static `Millimeter` and `Pixel`, since `UnitSize` refers to `Unit.Mm`.

For the JPEG value I use `JpegSize.NoLimit`. It has to mean the same as the old `Original` (no cap on output size) and must stay distinct from `Unset`, or these specs would look unconfigured. Other callers in the file probably still use `Original`, so I should sweep for them. A test should pin down, for both methods, the size and its unit, a `JpegFileSize` of `NoLimit` rather than `Unset`, the digital method's fixed `OutputType.DigitalVersion`, and that its `DpiAndMmSize` stays unset.